In the Auto Declare dialog, checking a single item of a declaration does not work reliably. Each item (name, type, initial value, address, flags, comment) is checked by handing its name to the declaration check. The current item names carry an "AutoDeclareItem" prefix, so they do not match the property names that the check expects. As a result, per-item errors are probably missed or misreported, and Apply may accept bad input. The items should be named after the properties they stand for (AutoDeclareItems.Name, Type, and so on) so that each check hits the right property.

Today GetItemError switches over the AutoDeclareItems values. For every text item it calls Check with Enum.GetName(typeof(AutoDeclareItems), item), and the Object item goes to GetObjectError instead. Apply calls GetItemError through ThrowIfFailed for all seven items before it declares anything. So the string that reaches Check is the enum member's own name, for example "AutoDeclareItemName". The enum's documentation says the member names are meant to be the properties that IVarDeclObject.CheckVarDeclaration checks. A prefixed name therefore probably never matches the property Check is asking about. The per-item validation then says nothing useful, and Apply can go ahead on invalid values.

I could map each item to a property string in the switch. But the enum exists only to name those properties, and Enum.GetName is already used as the lookup. The simplest fix is to rename the members to Name, Type, InitValue, Object, Address, Flags and Comment, so the reflected name is the property name. The enum now sits next to IAutoDeclare2, whose GetItemError takes it, and it also gains a Scope member. In this class Scope falls to the default branch and returns null, and Apply does not check it. I leave that alone here, but I note it so no one assumes Scope is validated by this path. Object keeps its own route through GetObjectError, so its name does not have to match a property.

Every other user of the old member names has to move to the new ones. That includes the dialog code and any other implementers of IAutoDeclare2, and those still need a look across the project. While I am in this file I also drop the Projects and Outline usings, which the file's code does not seem to need. I will confirm that it still builds without them.

A test should pin down three things. Enum.GetName returns "Name", "Type", "InitValue", "Address", "Flags" and "Comment" for the checked items. GetItemError returns a non-null error for an item with a deliberately invalid value, and null once the value is valid. Apply throws when any one of the seven items is invalid. It is also worth asserting that GetItemError(AutoDeclareItems.Scope) returns null, so the default branch stays predictable.